Sending an "Interact" message straight to a puzzle object such as a pillar, the way a test or a script does, should act on it exactly once. Today the interaction zone on that object seems to answer the same message and fire its target method a second time. The direct message should hit only the object's own handler, and the player's interact press should still go through the zone.

DungeonInteractZone has a public Interact method. It looks up the configured method on its target by reflection, invokes it, and then checks the once flag. The static helper picks the nearest zone and calls best.Interact(). My guess is that the name is the problem. A name-based message such as "send <path> Interact" is probably delivered to every component on the object with a matching public method. So the zone's Interact runs next to the pillar's own handler, and the pillar's state may get toggled back. I want a test that sends Interact to puzzle.pillars[0] and then asserts the pillar is disabled.

I'll rename the zone's method to Use, fix the call in the helper, and update the summary text. Renaming the pillar's handler instead would break whatever already sends or binds "Interact" to it. Giving the zone a non-public method would not break the helper's call, which sits in the same class. I still need to check for other callers of DungeonInteractZone.Interact, including scripted commands or inspector events. The "press Interact" input path should still go through the helper and the zone, and the once handling inside the method stays the same.